The template selector window does not build: its handlers for opening an article, opening dependent rooms, editing, note changes, changing rooms and ending the parent window are declared as overrides, but the compiler finds nothing for them to override. The same problem affects many other windows and dialogs. These methods need to compile and keep their current behaviour, and subclasses must still be able to override them, because the desktop application depends on these handlers.

In this window, ArticleMenuOpenArticle forwards up to two arguments to the owner through __InternalSend, filling in NIL for any that are missing. OpenDependentRooms does nothing. Edit works on the record selected in oListWindow. NoteChanged refreshes the selected items. ChangeRoom reads its room argument, ignores it and returns NIL. EndWindowParent calls EndWindow. Each of these is marked override, which probably means the base window class never declares them as virtual members and they are meant to be reached by name at runtime, like the __InternalSend call here. With no base method to match, override is a compile error.

I am changing each one to virtual. That way the method is declared here and the bodies stay exactly as they are. I prefer this to simply dropping the modifier because the related template window classes that change along with this one do the same thing, and a plain member would block subclasses from overriding it. I will not add stubs to the base class, since I do not know that class's contract well enough. One thing I still need to check is whether any base type really does declare one of these names. If it does, virtual would hide that member and produce a hiding warning, so calls made through the base type would miss this code. For the same reason, every subclass that currently writes override must keep working against the new virtual declarations.

The same fix is needed across the other dialogs and windows, including the Ok/Cancel pairs, Save, Add/Remove/Search, StartDrag and GetSelectedOccurrence. A test should confirm that the project compiles and that late-bound calls by name still reach these methods. It should also confirm that Edit does nothing when no record is selected and that ChangeRoom still returns NIL.